The booking test that is supposed to prove the site refuses what the lab or the project's limits cannot meet is doing two jobs at once. It checks both a host conflict between two timeslots and the project's Vuser cap, and it also asserts on suggested start times. That makes a failure hard to read. I want this test to cover only one story: a controller held by one timeslot is refused to a second booking until the first timeslot is deleted. It should also confirm that resetting demands really puts the controller choice back to Automatch. The test name should say what it now proves.

Right now `BookingRefusesWhatTheLabOrTheProjectsLimitsCannotMeet` resets demands, picks a specific controller and books a timeslot ten hours ahead. It then checks that a second identical booking fails with a 500 naming "Controller: controller1 (free from". Next it asks `CalculateAvailability` for the same slot and expects a `FilterString` of controller1 and a non-null `SuggestedStartTime`. Then it submits a 500-Vuser slot and expects "the project may use 100". After that come the demand reset, a successful booking, a refused delete of reservation 6301, the delete of the first timeslot, and a final successful booking on the specific controller.

The problem is that this sequence mixes two unrelated limits in one test. The host-conflict part and the deletion part form one coherent story. The project Vuser cap is a separate rule that happens to sit in the middle of it. The suggestion assertion is also separate: it depends on how availability search computes a start time, not on whether the host is held. If either of those two checks breaks, the report says the whole limits test failed, and nothing points at the part that broke. So I am narrowing the test to the host-held-until-deleted behaviour and renaming it `BookingRefusesAHostThatAnotherTimeslotHoldsUntilThatTimeslotIsDeleted`. I am dropping both the "project may use 100" submission and the `DoesNotContain("\"SuggestedStartTime\":null")` line. I keep the `FilterString` check, because it ties availability back to the held controller. Whether the Vuser cap and the suggestion behaviour need their own coverage is worth a separate look.

Once the 500-Vuser call is gone, every caller of `Timeslot` passes 20 Vusers. The booking test earlier in the file uses `Timeslot(1, 20)`, and this test uses `Timeslot(10, 20)` throughout. A parameter that never varies is just noise, so I am removing `vusers`, fixing the JSON to `"Vusers":20` and updating the summary comment. This is simpler than keeping the parameter in case a future test needs it. If one does, it can bring the parameter back. The format string still has the start and end placeholders, and the literal 20 sits between escaped braces, so I need to get the brace escaping right.

There is a gap in the reset step. The test calls `ResetDemands` and then expects an OK booking, but it never checks what that reset did to the controller choice. The later `ChooseSpecificController` call only makes sense if the reset returned the selection to Automatch. Otherwise the OK booking right after the reset might have passed for the wrong reason. So after the reset I am fetching `SelectController.aspx` and asserting that the Automatch radio is rendered with `checked="checked"`. That pins the claim that the booking went through via automatch rather than on the held controller.

A few edge cases still need care. The first slot's id comes from a regex over the submit response, so that response must still carry `"Id":` first. Deleting reservation 6301 must keep returning false, because it is not this browser's timeslot. Both slots remain one hour long at the same offset, so they truly overlap on controller1.

The test should pin down four things. The second specific-controller booking is refused and names the controller. Availability still filters to controller1. After a reset the selection page shows Automatch checked and booking succeeds. And once the holding timeslot is deleted, the specific controller can be booked again.